The training number that names a workout's note file is built inline in the save code. Other code probably needs the same identifier to find those notes. It should come from one shared place so every caller derives the same file name and they cannot drift apart.

Right now the save routine computes Trainingnumber in three steps. It takes the length of ToSave.ToArray(). It appends the first character of each of the five entries after the first, with empty or null entries contributing nothing. Then it appends up to four characters of workout.Style.name, falling back to "aaaa" when the name is null. That string names the Note file under DataPath. Any other place that reads notes back has to reproduce this rule exactly, and it is easy to get subtly wrong. Examples are the null-or-empty handling, the Min guard on the style name, and the Skip(1).Take(5) window.

I'll move the rule into a static method on Workout that takes the saved lines and the style name, and call it here. A static method keeps it independent of any workout instance, because the rule needs only the raw array and the style name. It must keep the current behaviour so existing note files still match. A test should check several cases: a null style name gives "aaaa", a style name shorter than four characters is used whole, and empty lines are skipped. Next I'll look for other places that build this string and switch them over.